Loading text positions crashes in two situations. It crashes when no element matches the requested SliceIdentifier, and it crashes when the asynchronous download fails or is cancelled. In both cases the reader should skip the missing or failed data instead of throwing, so a bad slice or a network hiccup doesn't bring the app down.

Today the query selects the first TextPositionList of the element whose SliceIdentifier attribute matches gps.SliceIdentifier. Then GetBoundary is called on query.First() unconditionally, which throws when nothing matches. The null check that follows is on the query itself, and a LINQ query object is never null, so it guards nothing. The loop also calls Elements("TextPosition") on the query sequence rather than on the single list. I'll take FirstOrDefault once into a local. Only when that local is non-null will I compute TextInfoBoundary and iterate its TextPosition children. That also avoids enumerating the query twice. If an element matches but has no TextPositionList descendant, the inner First() can still throw, and that probably needs a look.

In the DownloadStringCompleted handler, reading e.Result throws when the download errored or was cancelled. So I'll check e.Error and e.Cancelled before touching e.Result. Tests should cover a SliceIdentifier with no match, which should leave the boundary unset and not throw, and a failed download, where the handler should return quietly.